Some stage savers and loaders do not cover every stage they write. When `saveopen` stores stage 4, it leaves every object as it was instead of showing `theNPC4`. `loda` has no case for `da` being 5. Choices made during play also need to update what is shown, both for the saver itself and for a loader that follows it. Players should always see the object that matches their saved choice.

In `saveopen`, a level flag can store 4 in "ope", but the display checks only cover 0 to 3. Stage 4 therefore leaves the objects untouched, and the comment describes that gap. `loda` has the same gap for `da` at 5. I'll add one more branch to each, written like its siblings: show `theNPC4` (or `theNPC5`) and hide the rest. Its fallback default matches the value it tests, 4 and 5, as in the existing pattern. So with no saved key every check matches in turn, and the last object is the one left shown. I'll update the `saveopen` comment to say this. The `saveopen` branch also hides `theNPC5` and `theNPC6`, which is fine.

The other half is following changes made during play. `saverooz` should switch from `theNPC` to `theNPC1` when `level2` is set after start. `lodfaqr` should pick up a `savefaqr` that is added later. Whether those scripts re-check every frame still needs a look. The tests should pin down four things: stage 4 shows `theNPC4` and hides `theNPC3`, `da` at 5 shows `theNPC5`, and both mid-play switches happen. For the loader cases they should run two frames so the write lands before the read.